The processor-architecture lookup opens the HKLM Session Manager Environment registry key and never closes it, so each call leaves a registry handle open until finalization. The key should be released as soon as PROCESSOR_ARCHITECTURE is read, while the returned value and failure behaviour stay the same.

Right now the method opens SYSTEM\CurrentControlSet\Control\Session Manager\Environment read-only under LocalMachine, reads PROCESSOR_ARCHITECTURE through null-conditional calls, and returns the result as a string. The RegistryKey it gets back is never disposed, and the existing comment says so. The handle stays open until the finalizer runs, which wastes handles if the lookup is repeated. I'll wrap the key in a using block and return from inside it. That closes the handle on the normal return and also when GetValue throws, before the surrounding catch runs. OpenSubKey can return null when the key is missing. A using block on a null reference is fine in C#, so the existing ?. chain still returns null in that case. I'll update the comment to say the key is closed after the read.

The return value and the catch path stay as they are, so callers need no changes. A handle leak is hard to check in a unit test, so a test should just confirm the method still returns the same architecture string as before.